In the daily bonus popup, the local variable that holds each newly instantiated reward item is named `gameObject`. That name reads like Unity's inherited `gameObject` property of the popup itself, so the loop is easy to misread. It should get a distinct name while the popup's behaviour stays exactly as it is.

In the loop over `bonusRewards`, any entry whose `template` is null gets a clone of `dailyBonusItemTemplate`. The clone is parented under `gridDailyBonusItems`, set to zero local position, activated, and named with the day index `i`. The entry's `template` is then set to the clone's `Button_Daily_Bonus_Item` component. The clone is stored in a local called `gameObject`, which shadows the component's own `gameObject` property. A reader, or a later edit inside that block, can easily confuse the new item with the popup's object. I'm renaming the local to `itemObject`, which says what it holds.

This is a rename only. Every use inside the null-check block has to switch over. That covers the parent, local position, SetActive, name and GetComponent calls, and missing any of them would still compile against the popup's own `gameObject`. The naming by day index and the later grid reposition stay untouched. No other file refers to a method-local, so nothing else needs to change. A test doesn't need new coverage. It only needs to confirm that the same number of items still appear, named "0" onward, each with its template set.